Converting a value from J/K to Btu/F gives results about a million times too large. Heat-capacity values shown in inch-pound units are badly wrong. The J/K → Btu/F conversion should produce physically correct values, consistent with the neighbouring energy-per-temperature conversions.

The conversion table builds each entry as a Conversion with a source unit, a target unit, a multiplier and two offsets. The J/K to Btu/F entry has a multiplier of 526.565. Checking it by hand: 1 Btu is about 1055.06 J and 1 K equals 1.8 F, so 1 J/K is 1/(1055.06 × 1.8), roughly 0.000526565 Btu/F. The digits are right, but the magnitude is off by a factor of 10^6. That is probably a prefix slip, for example treating the source as MJ/K. The nearby J/kg-K to Btu/lb-F factor of about 0.000239 is the same kind of ratio with an extra kg-to-lb factor, which supports the smaller value.

The fix is to replace the multiplier with 0.000526565 and keep both offsets at 0.0. This is a pure scaling between units and has no temperature offset. Someone still needs to check whether any inverse Btu/F to J/K entry, or any stored or displayed data, relied on the wrong factor. A test should pin 1 J/K to about 0.000526565 Btu/F, and confirm that a round trip returns the original value.